Several identifiers across the game scripts are misspelled, such as GetHerpHp, SetHeroDirecion, StairUnKnow, DestoryUUnit and MsgRefalshShop. The typos make the code hard to read and search. Rename them to correct spellings without changing any behaviour.

This file, the battle or fight view, reads the hero's hit points in two places through GlobalManager.DefaultCenter.GetHerpHp(). One use is in the setup that fills in the hero's stats beside Attack and Defense. The other seeds dHeroHp for the cumulative combat calculation. The method name is a typo for GetHeroHp. The same kind of slip shows up elsewhere: Direcion, StairUnKnow, SetDireciton, TotleTime, MsgRefalshShop. Renaming these only touches names, so the logic stays the same. That includes the unclamped dHeroAttack noted in the existing comment, which I leave alone.

The declaration of GetHeroHp in the global manager has to be renamed along with every caller, or the build breaks. The event constant's listeners and dispatchers also need to move together. I'm leaving some names untouched, such as the MoveDirecion type, the "MoveDirecion" hashtable key, the EventSequeue type and the follor23wall field. Changing the key in particular would mean finding every place that sends it, which still needs a look. There is no new behaviour to test, so a clean compile and an unchanged battle outcome are the check.